When a user opens the "Machine Create" or "Employee Creation" master, the machine and employee lists are loaded, but the entry group box for that master does not appear in a consistent position and size. The stock journal and process vendor screens also refresh those lists through a single combined call, not as separate fill and display steps. Both creation masters should open with their entry form shown and laid out correctly, and every mode should keep the machine and employee lists filled and visible.

Right now the mode switch calls Fill_ALL_MachineName and Fill_ALL_EmployeeName in four places: the stock journal branch, which also shows Cancel_DC_Btn to the admin user; the Process Vendor outward and inward branch; and the two master branches, which call one each. For "Machine Create" and "Employee Creation" that call is the only thing that happens. Nothing brings NPM_GROUPBOX or Employee_GroupBox into view at a known size, so the creation form is left in whatever state it was in before. I want the loading of names split from the displaying of the lists, so each mode can fill the data and then show it. I'll replace every combined call with Fill_Machine_Name followed by Show_Machine_Lists, and Fill_Employee_Name followed by Show_Employee_Lists. Then, in the two master branches, I'll call Show_Master_GroupBox with the right group box and its dimensions: 540 by 215 for machines and 560 by 210 for employees.

Those helpers live elsewhere, so I still need to make sure they exist and behave as the old combined routines did, and check whether anything else calls Fill_ALL_*. In particular, Show_Master_GroupBox must not hide VC_Main_Panel in vendor mode. A test should confirm three things: both creation masters show their group box at the given size, the vendor modes still show the lists, and the CopyToMinus visibility in inward mode is unchanged.